Several browser filters in the budget and analytic screens are built with enum values the data-access layer does not expect. The end-of-validity comparison on ANAPianoConti uses the wrong name for the "greater or equal" operator. The TipoRiparto filters on ANACentriCosto declare the column with a mixture of Byte, Long and Integer types. These filters should all use the library's actual operator and data-type names so the lookups build and apply their restrictions consistently.

In DettaglioRigaBudgetEconomicoManager, the account lookup ORs two parameters through ForceWherePattern. One keeps accounts whose FineValidita is on or after UserContext.Current.DataApplicazione. The other keeps accounts with no end date. The first parameter is built with Operator.GreaterEqual. The cost-centre lookup ORs TipoRiparto against Ripartizione and NonRipartibile and declares both parameters as DataType.Byte.

Sibling files build the same filters with GreaterEqual, GreaterOrEqualTo, Byte, Long, Integer, DateTime and Text. That spread suggests the members were guessed rather than taken from the Operator and DataType enums. Across the set of files I am settling on Operator.GreatEqual, DataType.Int for TipoRiparto, DataType.Date for FineValidita, and DataType.String for text codes. I am not widening to Long, because that would keep the inconsistency. I also leave the filter logic alone: ForceWherePattern, the parameter names it refers to, the table and column names, and the null-equality parameter for an open end date all stay as they are. Only the enum members change.

Other files carry the same pattern and need the same correction. Two files also compare against CardEntityState.Editing, which I want to align with the state name the card framework actually exposes. Probably more of the remaining screens need a look.

A test should pin down three things. The account lookup returns accounts ending exactly on the application date, later ones, and those with a null end date, and it excludes earlier ones. The cost-centre lookup returns only the two allowed TipoRiparto values.